If the queued task watch controller fails to start when the service starts, the service is left holding a half-started controller that is still subscribed to it and is never cleaned up. A failed start should leave nothing behind and still report the error.

Right now the startup code assigns a new QueuedTaskWatchPathController straight to m_controller. It then sets its Log, registers the service through EventSink(this, true), and calls Start. If Start throws, the exception propagates, but m_controller already points at a controller that never started. That controller still has this service registered as a sink and has never been disposed. Later stop or dispose logic would probably see a non-null m_controller and treat it as live. A retry of startup would also replace it without releasing it.

I'll build the controller in a local variable. If Start throws, I unregister the sink with EventSink(this, false), dispose the controller and rethrow, so the caller still sees the original failure. Only after a successful Start do I publish it to m_controller. I keep the existing ordering, with Log and the sink set before Start, because the comments explain why both must come first. I still need to check that Dispose tolerates a controller whose Start failed partway. A test should make Start throw and assert that the exception surfaces, that m_controller stays null and that the sink is detached.